The existing Long Mạch dice test stops after the first roll, so nothing confirms that later rolls keep consuming free rolls or that landing on the reward square actually pays out. The test should follow the seeded die to the last square and check that reward.

The test currently rolls once and asserts a position between 1 and 6, a FreeCount that depends on whether the roll landed on square 5, and gold that depends on square 2. That shows the first roll works, but it says nothing about the rest of the board. The comment I plan to add describes where the seeded die goes next, to square 5 and then 6, and says square 6 is where the board shows 20 Long nguyên. No assertion checks that path yet, so a reward that is granted wrong on square 6 would go unnoticed.

Rather than write a separate test, I extend this one, because the seeded state is already set up. I run the engine to let the animation settle, click DoSucSacClick, and wait for m_luotSucFreeLabel to read 2. Then I roll again and wait for it to read 1. Waiting on the label rather than on a timer keeps the test from being flaky. After the second extra roll I assert that ViTriHienTai is 6 and that the VP_LongNguyen quantity is 120, which is 100 plus the 20 from the square. That starting 100 is my inference and still needs confirming against the fixture.